The officer-world result has more than one name for success: some callers check for Success and others for Accepted. That is confusing, and when a status is printed as text it is unclear which name will appear. I want a single, clearly named success value that every caller uses.

Two paths in Il2CppOcOfficerWorld first unbind a clone from its patrol. One rebinds the clone to a checkpoint and the other removes it. Each one returns early when _patrols.TryUnbind gives anything other than OcOfficerWorldStatus.Success. That early return keeps the clone on its patrol, or keeps it spawned and bound. Chapter3PatrolService tests the same kind of result against Accepted. The two names probably point at the same value, which makes it unclear what a printed status will say. I will give the enum a single success member, Ok, and state in its documentation that it is the only success. Adding a third alias would only make the confusion worse.

Here the change is purely a rename in the two unbind guards. The control flow stays the same: a failed unbind still returns its own status and detail. Every other comparison has to move to Ok as well, including the patrol service's bind, its slot reads and its responding count, and the patrol bindings. Tests should check two things. First, a failing unbind stops both the checkpoint bind and the removal, and its status comes back unchanged. Second, a successful status prints as "Ok".